The PPS-2 document lines pivot report does nothing at the moment. When the form opens, the date range is empty. Pressing Refresh leaves the grid blank. Users need the report to list the equipment lines of the PPS-2 protocols issued in the chosen period, one row per line. Each row should carry the protocol's number, contractor, collection place and city, carrier, branch, order number, issue date with month and year, waste code, goods, group, kind, quantity and comment. The range should default to the current month up to today, so the report is useful straight away.

Right now the form's Load handler is empty and so is Przycisk_Odswiez_ItemClick, so DataOd and DataDo have no value and Lista never receives a data source. The PozycjaRaportu class, the Raport field and the grid already exist. What is missing is the query and the defaults. I'm filling in the same kind of refresh logic in several neighbouring report forms, and I want this one to follow the same pattern.

On Load I set DataOd to the first day of the current month and DataDo to today. On refresh I normalise both to dates and make the upper bound exclusive by adding one day, so documents issued late on the last chosen day still count. I filter with DataWystawienia >= Od and < Do.

I query PPS_2_Sprzet through an XPQuery on XpoDefault.Session, filtering on the parent document's DataWystawienia. Then I materialise with ToList before projecting. I could push the whole projection into the XPQuery, but the projection walks optional references: the contractor, its sales representative (OpiekunHandlowy), its group, the collection contractor, the branch and the carrier. These need null-conditional access, and that is only valid in LINQ-to-objects, not in an expression tree. So only the date filter runs on the server. Each line maps to one PozycjaRaportu with no grouping, because the pivot grid does its own aggregation. Month and year come from the issue date so the pivot can slice by them. GrupaTowaru maps to the line's NazwaGrupy. The result goes into Raport and is bound to Lista. That keeps the existing export handlers working, since they probably read from the grid.

Edge cases: a protocol with no contractor, collection place, branch or carrier must give empty cells, not throw. A reversed date range simply yields an empty list. Since the row's navigation properties are read after ToList, lazy loading may issue extra queries per document. That is acceptable for a monthly range, but it is worth a look if ranges get large. System.Linq needs importing.

A test should pin down a few things. A document issued on the DataDo day, at any time, is included. One issued on the day after DataDo is excluded. The Od bound is inclusive. A line whose document lacks a contractor or carrier still produces a row with nulls in those fields. Each equipment line yields exactly one row with its Ilosc unchanged.